Skinning and language switching only work on Windows. Both the skin files (skins/default/<caption>.xml and .png) and the language files (Lang/<language>.lan) are located by gluing backslashes onto the startup folder. Where the separator is "/", those files are never found, so forms stay unskinned and labels stay untranslated, with no error. Both features should find their files on any platform. Tests should confirm that a form is skinned from its caption, that forms without matching skin files are left alone, and that a form's labels take their text from the chosen language file.

Right now the skin loader builds XmlFile and ImageFile as Application.StartupPath + "\\skins\\default\\" + CurrFrmName. ChangLang loads Application.StartupPath + "\\Lang\\" + LanguageNameStr + ".lan" in the same way. On Windows these resolve. Elsewhere the backslashes become part of a single file name. File.Exists then fails for the skin, so FrmWidth, FrmHeight and TempBmp stay zero or null. The language StringList is loaded from a path that does not exist. Building each path with Path.Combine from its separate segments fixes both. I'll also switch the doc comment to forward slashes so it doesn't suggest Windows-only paths. Changing the literal backslashes to forward slashes would also work on both platforms, but Path.Combine is clearer and leaves the separator to the runtime.

The tests should exercise these paths for real. For SetRangFrm, a form captioned "Skin" that starts at 300×300 should come out at 240×160 with a Region set. Calling OnPaint through reflection onto a 240×160 bitmap should give the colour (200, 30, 40) at pixel (10, 10), which shows the cropped image is what gets drawn. Forms captioned "NoSkin" and "Big" should keep their 300×300 size and have no Region. This probably depends on skin fixtures under the test output folder, and those still need a look. For ChangLang, the test writes en_us.lan and zh_cn.lan into Lang under the startup folder. It checks four things. An empty language name falls back to en_us. A label with no entry keeps its text. A label nested inside a Panel is not changed, because the loop walks SelFrm.Controls only. Switching to zh_cn then updates lblTitle.

The test file needs System.Reflection for the OnPaint call. I'm also adding a small example program that skins a form, sets its labels from the first argument's language, and shows Interface.JudgeDisc. It gives a manual check of the same paths on any platform.